In the camera-follow script, the local variable holding each frame's random shake displacement is named `shakePot`. That name is unclear and doesn't say what the value is. Readers of the shake logic should be able to tell at a glance that it is an offset, without changing any behaviour.

Inside the shake branch, a random vector is taken from `Random.insideUnitCircle`, multiplied by 2 and by `shakeAmount`, and divided by 3. Its x and y are halved, scaled by `Time.deltaTime` and added to the camera's position, while z stays the same. The comment above already calls this "the offset", but the variable is `shakePot`, which has no obvious meaning. So the code and its comment use different words for the same thing. I'll rename it to `shakeOffset` so the name matches the comment.

This is a rename only. The arithmetic, the use of `transform.position` and the `shakeTimer` decrement stay exactly as they are. The variable is local to this block, so no other code or serialized field depends on its name, and nothing else needs to change. There is no behaviour to test beyond confirming that the script still compiles and that the shake looks the same in play.